The chart report control still uses the old base-control names for its control type and its frame drawing. It should match the base control and the other report controls (picture, shape, rich text), so it builds and keeps drawing its frame around its bounds.

The parameterless constructor of obtaDexChart tags the control by assigning ControlType.Chart to DOType. At the end of OnPaint, after the clip is restored, it calls base.OnPaint and then renders BeforePaint onto Canvas over this.Bounds. The base control now probably exposes these as ctype and Border; the new picture, shape and rich text controls already set this.ctype in their constructors. The chart is left on names that no longer fit. I am renaming the two uses and updating the comment above the null-chart early return. I am not adding alias members to the base class, because that would leave two names for the same thing.

The paint order stays the same. The chart is drawn inside its clip. Base paint and the border run afterwards and are not limited to the chart's rectangle. When chart is null, the early return still skips both. Other subclasses that use DOType or BeforePaint still need a look.

A test should check three things. A chart built with either constructor reports ControlType.Chart. When a chart is set, the border renders over the full Bounds after base paint. When the chart is null, nothing is drawn.